The monitor gallery in the presentation ribbon selects the wrong item when two monitors report the same name, or when names are empty, because it always picks the first match. The correct monitor should be highlighted in every case. Also, when no presentation is active, the gallery's stored screen list should be emptied rather than left stale.

Right now CreateOrUpdateGalleryItems picks SelectedItem by comparing item.Monitor.MonitorName with selectedScreen.MonitorName and taking FirstOrDefault. The comment above it even admits that when two monitors share a name, the first one wins. Identical models, or monitors whose friendly name comes back empty, collide this way, so the gallery highlights a different screen than the one actually chosen. DeviceName should tell each display apart, so I'll match on that and update the comment to match. The IsInternalSetSelectedItem guard stays as it is, so setting SelectedItem still skips HandleItemClick. I'm assuming DeviceName is unique and filled in for every Monitor, and that is worth confirming where monitors are enumerated.

The early return when PresentationsModule.ActiveVM is null leaves AllScreens holding whatever list it had before. I'll set it to a new empty List<Monitor> before returning, so nothing reads a stale list. A test should build two monitors with equal or empty MonitorName but different DeviceName, select the second, and check that the gallery selects the second item. A second test should run the method with ActiveVM null and check that AllScreens is empty.